Media timings in the engine are modelled inconsistently. A part's end is called Finish, while an item's intro, extro and hook are separate loose TimeSpan properties (IntroEnd, Extro, HookStart, HookEnd). We want every part of an item to be the same kind of timing, with a Start and an End, so that callers read timings one way everywhere. The playback code must keep working with that shape.

MediaTiming is being reshaped so that its end property is [End] instead of Finish. The same type now also backs an item's Intro, Extro, Hook and MediaLength. In this playback file three places still read Finish. ItemLength uses the segment's Finish when it is greater than zero and otherwise falls back to State.MediaItem.Duration, then subtracts the segment start. The tick handler wraps back to loopTiming.Start once the position reaches Finish, but only when Finish is greater than Start. The loop-exit function seeks to Finish when jumpToLoopEnd is set. Once the property is renamed these references no longer compile. So each one has to read End instead, and nothing else changes. The zero-means-to-the-item's-end rule and the End > Start guard stay exactly as they are. I am not adding a compatibility Finish alias. Keeping two names would undo the point of having one vocabulary. End needs brackets where it is declared or used unqualified, because the .End member access is fine in VB.

Other places that touch Finish or the old IntroEnd/Extro properties still need a look, such as RemainingTimeToExtro and the legacy cart mapping. Tests should check three things: ItemLength with a zero End and with a positive End on the segment, the loop wrapping when the position reaches End, and the loop exit seeking to End.